Every report test class in the test project declares its own private helper that renders a named report with ReportRun.Text and splits the output on newlines. The code is the same each time and only the report name differs. This is noise, and it leaves room for one copy to drift, for example by splitting differently. Test authors want a single shared way to get a report's output as lines, with each test naming the report it exercises at the call site. Test behaviour and assertions stay exactly as they are.

Right now rptattendanceregisterTests has a static Lines(string json) that calls ReportRun.Text("rptattendanceregister", json).Split('\n'). rptmelvitracardTests, rptShamsitermmarksheetTests, rptfeedbackformativeassessmentTests, rptstudentinfoTests, rptMarksregisterLANLEBEXTests and probably more classes have the same helper with their own report name baked in. The fix is to move this into ReportRun as a Lines(reportName, json) method that returns the split lines. Then each test class drops its private copy and calls ReportRun.Lines with the report name and the JSON. This also leaves one place to change if line handling ever needs adjusting, such as trimming a trailing carriage return.

Another option is to keep a per-class helper that forwards to the shared one. That still repeats the report name in a field in every class and saves almost nothing. Passing the name explicitly makes each call self-describing, at the cost of slightly longer lines. I'll keep the other helpers here, Day and Section, because they build report-specific JSON and are not duplicated.

The shared method has to keep the exact semantics of the old helpers: split only on '\n', and return a string array so the existing .ToList() calls and the Assert.Contains/DoesNotContain calls over arrays still compile and behave the same. The other test classes all need the same edit in the same step, including the ones built around static Data fields or shared row builders like rptMarksregisterTests.Row. No new tests are needed. The existing assertions, such as the exact "1  1  G-1  Ali  P  P  20  100  0" line, are what show the refactor kept the output unchanged, so the whole suite should pass untouched apart from the call sites.